The OXO scanner's polling timer, like the scheduler service's timer, is armed and stopped with a bare -1 literal for "never". Someone reading these calls has to remember that -1 means "disable" or "no period". The intent of these one-shot timers should read clearly in the code, with timing behaviour left exactly as it is.

The scanner creates its Timer idle and arms it with a 1 ms due time and -1 as the period, so it fires once. TimerElased first calls Change(-1, -1) to stop the timer, so a slow round cannot overlap the next tick. After the round, in the finally block, it re-arms with RefreshInterval * 1000 and period -1. Everywhere here, -1 is the magic value that disables a due time or a period. The framework names that value Timeout.Infinite, and it is the same int. Using the name makes the one-shot, self-rescheduling pattern obvious without changing any behaviour. I'm keeping the existing Change(int, int) calls rather than switching to TimeSpan overloads, because that would change more than readability.

The scheduler service uses the same pattern in Wait and TimerElapsed, so I'll update it too, including the comment that names the period. Behaviour stays identical, including the catch around the re-arm for when Close has disposed or nulled the timer. A test could check that polling still happens once per RefreshInterval and that the callbacks never overlap.